In the skill test class, two static helpers (`Literal` and `Use`) place their opening brace on the same line as the signature. Elsewhere the project probably puts braces on their own line. The helpers should follow that layout so the file reads consistently and later edits produce clean diffs.

The test class `SkillTests`, derived from `SavedGameTest`, has two static helpers. `Literal` wraps `LocaleManager.getLiteral` with capitalisation through `LocaleTextReplacer.textFormater`. `Use` looks up an ability by slot, grabs the skills UI bar and records a figure before pressing the button. Both open their body on the signature line. This is purely a layout issue. Nothing about how the skills are driven or checked is wrong. I will move each opening brace to its own line and leave the bodies, parameters and the `comesBack = true` default alone.

I am not running a formatter over the whole file, because that could touch unrelated code and bury the intent. I should still check whether any other methods in the class use the same-line style and bring them into line too. No new test is needed. The existing skill tests should still compile and pass unchanged, which confirms behaviour is untouched.